The dev parity helper refers to HarmonyLib's reflection utilities through a file-local alias, ParityAccess, instead of the real type name. Readers have to look up what the alias means, and the file already imports HarmonyLib, so the alias adds nothing. I want these field accessors to read the way HarmonyLib code normally does, so the file is easier to scan and grep. Behaviour must not change.

Right now the file has both a `using HarmonyLib;` import and a `using ParityAccess = HarmonyLib.AccessTools;` alias. The four static readonly field refs use the alias for both the delegate type and the factory call. They are Blending and ProfileBlend on DayNightManager ("isBlending", "profileBlend"), and VolcanoObj and CitadelObj on AmbienceAudio ("_volcanoObj", "_citadelAmbience"). Because HarmonyLib is already imported, `AccessTools` resolves directly. The alias is an extra indirection with an unclear name. It also hides these accessors from anyone searching the project for AccessTools usages.

The fix is to drop the alias and write `AccessTools.FieldRef<,>` and `AccessTools.FieldRefAccess<,>(...)` directly. I keep the same generic arguments and the same field-name strings. The other option is to keep the alias and give it a clearer name. That is still an indirection, so I prefer the plain type. Before removing the alias, I need to check whether anything else in the file still says ParityAccess. If something does, it has to be switched as well or the file won't compile. I also need to check that no other imported namespace brings in a type named AccessTools that would make the name ambiguous. Nothing behavioural should change, because the accessors bind to the same private fields. The existing parity checks that read these fields are the test: they should still build and give the same values.